When the wizard loads its array or master entity data and that load fails, the calling code learns about it through a shared instance field that the load routine sets and the caller has to check right afterwards. That is easy to get wrong. A new call site can forget the check, or read a value left over from an earlier call. I want each call to tell its caller directly whether the data loaded, so that the page-navigation code stops cleanly on failure and cannot act on stale state. Behaviour on success and in the designer stays as it is.

Today RetrieveEntityData<T> returns void. It clears the private field retrieveFailed on entry and returns early when poSys.RunTime is false. Otherwise it shows the wait form and loads the data. In its catch block it closes the wait form, logs the exception via WriteLog, sets retrieveFailed to true and returns. In the page-switching logic every call is followed at once by `if (retrieveFailed) return;`. That happens for sedfArrayProperties with isSetup true and for sedfMasterProperties with isSetup false. The pattern works only because the checks follow the calls directly. The field is a hidden side channel between callee and caller, and nothing ties a particular check to a particular call.

The cleaner contract is for the method to return bool, true when the data is in place and false when loading failed. Every caller then becomes `if (!RetrieveEntityData<...>(...)) return;`, and the field goes away entirely. I prefer this to keeping the field and also returning a value. Two sources of truth invite drift, and nothing else should need retrieveFailed. I still need to search the project for other references to it, and for subclasses or other callers of this protected method. Those would break or would need updating to use the return value. Throwing instead of returning false is another option, but the catch block deliberately logs and keeps the previous data, so a boolean keeps that behaviour intact.

I have to decide what the early exit outside run time returns. In that case nothing is loaded on purpose, so it is not a failure. Before the change the field was reset to false before that exit, so callers carried on. It should return true to keep that. The normal path after a successful load must also return true, so I add a final `return true` after the try/catch. The catch path returns false after closing the wait form and logging, with the same cleanup order as now.

Caller ordering must stay exactly as it is. In the entities and following branches, SaveAutoCodeArrays runs only after the arrays load successfully, and the CallObjectMethod snapshot and series-conversion calls come before the master load. SaveAutoCodeMasters runs only after the masters load successfully. The SelectedPage assignment still happens only when every load in that branch succeeds. The doc comment should say that false means the data could not be loaded.

A test should pin three things. A forced exception during loading makes the method return false, and the wizard stays on its current page without running the save steps that follow. A normal load returns true and advances the page. With RunTime false the method returns true without showing the wait form.